The numeric tokenizer inside AnimatedTextPresenter no longer agrees with the rest of its partial class. The companion file now declares the helpers, the pattern type and its members under descriptive names, but this file still calls the old ones. The project will not build until every call site here refers to what the class really declares. Parsing must behave exactly as it does today, with the same scanning, the same tail-trimming retry, the same prefix and suffix framing, the same digit normalization and the same zero-sign rule. Only the references need to line up.

This file holds the scanning and parsing half of the numeric tokenizer. The scanning loop tries to find the end of a numeric token at each index. When it cannot, it steps ahead by a whole text element so that surrogate pairs and combining marks stay intact. TryParseNumericToken first tries an exact match over the candidate span. If that fails, it walks the text elements from the end to find a marker, checks that the trimmed tail is non-empty, lies inside the span and passes a check, and then retries the exact match on the shorter span. TryParsePatternToken matches the prefix, then checks length, then matches the suffix. It parses the body between them, builds the part list with indexes taken from the source text, and normalizes the fraction and integer digits before it settles the sign.

The companion partial has been brought to readable names. The class is now NumericTextTokenizer and its patterns array is typed NumericTextPattern. This file still calls TryFindNumericTokenEnd, TryParseExactNumericToken, IsNumberStart, MatchesAnyNumericPattern, TryParseNumericBody, AddPatternParts, NormalizeFractionDigits and NormalizeIntegerDigits. It also takes a NumericTextTokenPattern and reads Prefix and Suffix on it. I need to point each of these at the declarations that now exist: TryScanNumber, TryMatchToken, IsDecimalDigit, ContainsOnlySeparators, TryParseDigits, AddDecorationParts, TrimTrailingZeros and TrimLeadingZeros. The pattern parameter becomes NumericTextPattern, read through PrefixText and SuffixText. I am not going to add shims or aliases that keep the old names alive. That would leave two vocabularies for the same helpers, and the aim is to have this file match the rest of the class.

I will write the instance helpers with an explicit this. prefix (TryScanNumber, TryMatchToken, ContainsOnlySeparators, TryParseDigits) so the call sites make it plain that they depend on tokenizer state. Those are the helpers that plausibly read markers, digitSets, patterns or numberFormat. The static-looking helpers keep plain calls.

Two of the new names do not obviously say the same thing as the comments around them. The backward walk is described as finding the last element that "can start" a number, yet the predicate I am calling is IsDecimalDigit. The tail check is described as "must itself match a numeric pattern", yet the predicate is ContainsOnlySeparators. Before I rely on these, I still need to look at their bodies in the companion file and confirm they really are the same predicates under new names. If they are not, the retry path changes behaviour, and the comments or the choice of call have to be fixed. The ordering in TryParsePatternToken, with the length check placed between the prefix and suffix matches so the two cannot overlap, must stay as it is. Only the member names change there.

Other code in the class probably still refers to the old type or member names. Any remaining use of NumericTextTokenPattern, Prefix or Suffix on a pattern, or of NumericTextParser needs a search. The code that builds the patterns array and the code that constructs the tokenizer are the likely places. The build will list whatever I miss.

Tests should pin down the behaviour, not the names. Scanning text that contains surrogate pairs and combining marks must not split elements. A candidate with trailing separator-like text must succeed through the trimmed retry, and a candidate whose tail fails the check must be rejected. A prefix and suffix longer than the span must fail. Part start indexes must be correct for the prefix, the body and the suffix. Zero written as "-0" or "0.000" should get no sign, and leading and trailing zeros should be trimmed in the normalized digits.